The main window offers no way to reach the tool management screen. Users who run tool management need to open it from the main menu. The entry should be usable only where the installation enables tool management in its general settings, and stay disabled by default, so sites without it see no change.

The main form already reads registry flags from the "Allgemein" section when it sets up its menu items. For example, m_MinMaxItem and m_LoLaInventurItem depend on l_UseStock, l_UseLeiLa and l_UseLoLa. The stock screens open through StockScreenClick, which builds the form from a Type kept in the menu item's Tag. Nothing opens the tool management form, WerkzeugVerwaltung. I add a menu item, m_ToolsManagementItem, whose Enabled state follows GetRegKeyValue("Allgemein", "UseToolsManagement", "Nein") = "Ja". With the default "Nein", a missing key leaves the item disabled. I could reuse StockScreenClick with a Tag, but a plain ToolsManagementClick that creates a new WerkzeugVerwaltung and calls Show is clearer. It also keeps this screen apart from the stock screens, which have their own conditions.

The menu item itself still has to be declared, added to the menu strip and wired to the handler, probably in the designer part of this partial class. The form may also need to exist in the project. The comparison with "Ja" is exact, so other spellings leave the item disabled. A test should check that the item is disabled without the key or with "Nein", enabled with "Ja", and that clicking it opens the form.